IPP result checks across the print code compare a request's outcome against several different success markers, including `iReturnResult.SUCCESS`, `ReturnResult.SUCCESS`, `iStatus.Success` and `Status.iSTATUS_SUCCESS`. The code should use one shared result type for success. The resource list, add, delete and PPD-association operations in this file need to follow that convention so the build stays consistent and future checks are uniform.

In this file, ListResources, AddResource, DeleteResource and AssociateMacPPDToPDE each await `ippRequest.SendRequest` and branch on `status.Result == Net.iReturnResult.SUCCESS`. Each one logs success or takes the failure path from that branch. Other print classes compare the same `iReturnStatus.Result` against other names for success. Those are `ReturnResult.SUCCESS` in the driver profile code, `iStatus.Success` in PrintManager, and `Status.iSTATUS_SUCCESS` in the server initialisation. The result is being consolidated on `iResult.N_SUCCESS`, so the old `Net.iReturnResult` reference here probably stops compiling or becomes ambiguous.

I am keeping each comparison and its branch structure exactly as it is and only pointing it at `Net.iResult.N_SUCCESS`. That way the success and error paths do not move. I keep the `Net.` qualification, matching how this file already names `Net.iReturnStatus` and `Net.Ipp.IPPOperation`, rather than adding a using directive. I still need to check that `N_SUCCESS` is the value `SendRequest` actually sets on success. Otherwise every call would silently fall into the error branch. I also need to check that no other comparison in this file still uses the old name. A test should pin down that a successful resource add, delete, list and association each hits the success log path. It should also confirm that a non-success result still takes the failure branch.